The routine that walks the file model and copies each file into the FAT image is hard to read. The byte array holding a file's contents is named as if it were a throwaway 32-bit integer. The pinned pointer handed to the native write is a single letter. An integer array exists only to hold the directory-creation result, which nothing reads. Rename these so they say what they hold, and drop the dead storage, without changing what gets written to the image.

In s32BrowseModel, each file child is read with File.ReadAllBytes into s32Throwaway. That buffer is pinned with a GCHandle, and its address goes into c, which is passed to libfatfs.f_write along with the array length. Directory children call libfatfs.f_mkdir and store its return value in tmpw32Array[0], a five-element int array that is never read anywhere else in the function. The names fight the types: a byte[] carries an s32 prefix, and a one-letter local carries the most important pointer in the routine. This makes the pinning and write logic harder to check than it should be.

I'm renaming the buffer to tu8FileData and the pointer to ptrFileData, to match the prefix style used elsewhere, such as u32BytesWritten and ptrFileDesc. I'm also deleting tmpw32Array and calling f_mkdir as a bare statement. Either way its return value goes unused, so this only stops pretending it is kept. Whether that result should be checked is a separate question. It would need a look at what f_mkdir returns when the directory already exists, so I'm not touching it here. The "[mkdir]" log, the recursion, and the error code checks on f_write all keep their current form.

Nothing else should reference these locals, since they are scoped to this function. The rename has to cover every use: the ReadAllBytes assignment, the GCHandle.Alloc argument, the Length cast in the f_write call, and the pointer argument. The surrounding pin/free comments still apply unchanged. A useful test builds an image from a model with nested directories and files of varied sizes, including an empty file. It then checks that the image contents and reported byte counts are the same before and after the cleanup.